Fiscal data from the external communicator sometimes never reaches orders. If writing one queued entry fails before its order is found, for example because the order lookup throws, every later entry stops being written, including the fiscal data of orders paid afterwards. Also, if new data arrives for an order while its older data is being written, the new data can be lost. After a failed entry, later fiscal data should still be written.

In the service's loop over `_saleResponseCache`, each item is written inside a try block. The general catch logs `order.Number` and `order.Id`. When the failure happens while `order` is still null, as it is when the order lookup itself throws, the logging call throws a NullReferenceException out of the catch block. That probably ends the pass, or the whole background processing, so nothing queued later gets written. I'll log `order?.Number` and use `item.Order` for the id, which is always known. Wrapping the log call in another try would also stop the crash, but it would hide the real error instead of reporting it. After a successful write, `_saleResponseCache.Remove(item)` probably removes the entry by its key, the order id. That means newer data queued for the same order during the write would be dropped with it. Inside `Edit`, I'll look up the key and remove it only when the queued value is still that same `item`.

The test should reproduce the failed lookup. It puts a null into the host's order list so that looking up an order not in the list throws, and queues fiscal info for a random order id. It waits until the failure message is logged. Then it pays a real order and checks that the receipt's data appears in that order's stored external data.